When a connection string holds a password or other value with characters such as '@', '-' or '!', the value gets cut off at that character, and the leftover text stays in the string. The extracted credentials come out wrong. Separately, building a SQL Server connection string fails when user, password, server or database name is unset. Any value up to the separator should be read whole, and missing fields should not make the build fail.

ExtractAndRemove builds a regex from the alternative parameter names and captures the value with the class [0-9a-zA-Z_./]*. Any other character ends the match, so "Password=a@b" yields "a", and "@b" stays behind in pConnString after Replace. That broken tail then gets carried into whatever later parsing uses the remaining string. The fix is to capture everything up to the next ';' with [^;]*, which matches how the string is delimited. I'm keeping the rest as it is: the unanchored alternation (so "user" still matches inside "Username=x"), the unescaped names, taking only the first value, and removing every occurrence. Those quirks are outside this task. Quoted values containing ';' are still unsupported, and I'm noting that rather than handling it.

In the builder method, SqlConnectionStringBuilder's property setters probably throw on null. Usuario, Senha, Servidor and NomeBanco can be unset, so I coalesce each one to "". Tests should pin down three things. Passwords like "p@ss-w!rd" must round-trip whole. After extraction, the remaining string must hold no leftover fragment. And building with null fields must produce a string without throwing. It's also worth checking that a value followed directly by the end of the string (no trailing ';') is still captured.